The photo basket has two states that both mean "collapsed": NORMAL and Collapsed. Different checks test different ones, so the basket features that should work while it is collapsed (offering to add everything on select-all, for example) depend on which one happens to be set. The basket should have a single collapsed state that every check agrees on.

When the user selects all photos in the right photo list (photosItemsControl), the code offers to add everything to the basket only if ExpandState is PhotosBasketStates.NORMAL. Search results, print project albums and shared albums are excluded. The problem is that NORMAL sits in the enum as value 0 next to Collapsed, and both mean the same layout. Any path that sets Collapsed fails the NORMAL check. I want to remove NORMAL and make Collapsed the zero value. Checking for both values everywhere would also work, but it keeps the ambiguity alive. With Collapsed at zero, default-initialized fields also start out collapsed.

Every other comparison against NORMAL has to move to Collapsed as well: PrintPicture, the selected-count label, and the open/close logic when printing ends. PrintPhotoButton_Two_Click checks Expanded, but its inline comment says it handles the collapsed state, so it should probably be Collapsed too. I still need to check whether any stored state is saved as a raw integer. A test should confirm that select-all offers the basket only when the basket is collapsed and outside the three excluded album types.